In the WebSocket receive loop of the TCPCommunication code, the per-frame receive result sits in a one-letter variable, `r`. That makes the loop harder to read and maintain. It should have a descriptive name, and the receive and reassembly behaviour must stay exactly the same.

The loop calls socket.ReceiveAsync into buffer and blocks on .Result, storing the outcome in `r`. It stops when the message type is Close. Otherwise it writes `r.Count` bytes into the message stream and continues until EndOfMessage. Then it decodes the accumulated bytes as UTF-8 and resets the stream with SetLength(0). The logic is fine. The problem is only the name: `r` tells a reader nothing next to `buffer`, `message` and `text`. I'm renaming it to `result`, which matches the WebSocketReceiveResult type and reads clearly in the four places it's used.

This is a pure rename within one local scope, so I only need to check that `result` doesn't shadow or clash with another local or field in this method. The blocking .Result call stays as it is. Changing it to await is a separate concern that would change the method's structure. No other code changes. It should compile, and existing behaviour covering fragmented frames and Close handling should stay the same.